The action provider classes in the CRM visitors module carry many using directives for namespaces they never touch, such as managers, SQL, messaging, object and JSON helpers. This clutter hides real dependencies and triggers compiler and IDE warnings. Only the imports each file actually uses should remain.

This file, in the CRM.Visitors.ActionProviders namespace, imports Unibase.Platform.Managers.Options, Unibase.Platform.Sql, Unibase.Platform.Messaging.Managers, Unibase.Platform.Object.Managers, Unibase.Platform.Object and Unibase.Helpers.JsonHelper. Nothing in the class appears to use a type from them. They probably piled up from copying one provider into the next. I am dropping only those six and keeping the forms, keys, templates, dependency and visitor manager imports, which the class does use. The sibling providers get the same cleanup: caching, search filters, equations, processes, reporting, Unibase.Web and so on.

The risk is an extension method or type that resolves only through one of these namespaces, for example a JSON helper extension. If one exists, removing its import breaks the build. So I am going file by file and compiling rather than doing a blanket sweep. Behaviour does not change. The check is that the solution builds cleanly and the existing visitor action tests still pass.